The SharePoint document library backup feature no longer fits the reworked progress reporting. Its calls to `_featureHelper.SetProgress` still pass a `progress:` argument with the old counter fields (`add`), and it imports namespaces it no longer uses. The feature should report progress through the same diagnostics counter the rest of the SharePoint backup code now uses. Successful deletes and confirmed file saves should count as successful objects. Items with no live version should keep landing in the third counter slot. The aim is that the feature builds and its numbers line up with other features.

In this part of the feature there are three progress reports. After a delete is processed, if `result.BackedUp` is true it calls `SetProgress(cloudTask, progress: new Counter(add: 1))`. After `SendConfirmationSavedFiles` returns, it reports each backed-up result with its `result.Size` and the same counter. When no non-deleted last version is found for an external Id, it logs a debug message, reports `new Counter(null, null, 1)` and drops the item. The sibling partial for containers already passes `diagnosticsCounter:` with named fields such as `skippedDirectories` and `successfulDirectories`. So the helper's parameter name and the `Counter` field names have probably moved on, and this file still uses the old ones.

I will rename the argument to `diagnosticsCounter` at all three sites. The two success paths become `new Counter(successfulObjects: 1)`, because a confirmed delete or saved file is a successful object, not a directory. I keep the `result.Size` argument on the confirmation path so byte totals still add up. The guards that decide what counts stay as they are: only `BackedUp` results are reported. For the third site I keep the positional `new Counter(null, null, 1)`, as the comment about the third slot describes. I still need to check what the third constructor parameter now means, because a reordered constructor would quietly send these items to the wrong bucket. While here, I drop the unused `Infrastructure.Backup` and `Feature.Flow` imports and add `Serilog`, which this partial probably needs for the logger types.

A test should run both the delete flow and the confirmation flow with a mix of backed-up and failed results. It should check that only backed-up ones raise the successful-object count and that sizes add up. It should also send an item with no live version and check that it adds to the third slot and produces no result.